The transcoder tests check that successful jobs produce output and write statistics. They do not check how a job ends when it is stopped partway through or when its source cannot be decoded. We want coverage for two cases. A job cancelled mid-run must finish as Canceled and leave no partial destination file behind. A job whose source is not a real media file must finish as Failed. Without this, a half-written output or a wrong status could go unnoticed.

The existing tests in this class build a job with Jobs.PspJob, run it through a Transcoder created on a temp directory, and check the results, such as the TranscoderStatistics.data file. Nothing exercises the paths where a job does not succeed. I want one test for both cases in a single transcoder session, which also shows that the transcoder stays usable after a cancellation. To cancel reliably mid-run, the source has to be long. I will replace the source path with a 300-second synthetic clip made by Clips.Make. Then I will poll GetActiveJobStatistics until progress becomes nonzero, at most 300 tries with 100 ms sleeps between them. Asserting that progress is in range 1e-9 to 0.9 proves the cancel really lands while encoding is under way, not before it starts or after it ends.

After CancelActiveJob, Jobs.WaitFinished should report ErrorCode.Canceled, and the DestinationPath file must not exist. That is the check for partial-output cleanup; if the transcoder does not delete the partial output on cancel, this test should catch it. Next I remove the finished job with RemoveFinishedJobs so that WaitFinished sees only the new job. I queue a second PspJob whose source file holds plain text, and expect ErrorCode.Failed. I delete the temp directory at the end, as the other tests do.